Shapes in the UltraGraphics drawing component cannot be copied, saved or loaded: on MyShape, Assign, AssignWithoutRelation and every stream or XML save and load method throw NotImplementedException. Any drawing that copies shapes, saves to a file, or opens an old or current one fails. These base shape operations need to work so subclasses can build on them.

Today MyShape is a plain class whose Assign, AssignWithoutRelation, SaveToVclStream, SaveToStream, SaveToDoc, LoadFromStream, LoadFromOldStream and LoadFromDoc are all stubs that throw. Subclasses rely on these. MyElliArc, for example, is being reworked to derive from MyLine, and its Assign override calls base.Assign before copying ArcMode, so the call lands on the throwing stub. The shape class is already large, so I will make MyShape partial. The copy and persistence members then move out of this file into their own partial part with real bodies, and this file keeps the geometry and link members. The signatures stay the same, including the Stream, XmlDocument/XmlElement and XmlNode parameters and the encoding argument to LoadFromOldStream, so callers and overrides keep compiling.

Edge cases: Assign must tolerate a shape being assigned to itself, since subclasses guard with this != aShape only for their own fields. LoadFromOldStream must honour the encoding it is given; MyCAD passes "gb2312" for old libraries. Tests should check that SaveToDoc followed by LoadFromDoc gives the same shape back, that a stream save and load does the same, and that Assign copies shape state.